When a payment taxed from the first rupee is split on the deduction page, the first part is sized against every earlier payment, not just those under the same certificate. The second part's surcharge rate is also always 2, whatever the section says. Both should match the certificate and the section.

In the first-rupee branch of the deduction page, the headroom for the first part is CONLIMIT minus TOT_EXISTING_PAYMENTS, and the overflow into the second part uses that total too. So a large untaxed payment from before the certificate window pushes the split off, or even negative. The branch above already measures against TOT_EXIST_NON_TDS_SAME_CERT, so I'm switching both the headroom and the overflow to that total rather than inventing a third measure. The second part's surcharge is hard-coded to "2", with the amount taken at 0.02 of txtRateAmount. I'm reading it from hdnSur instead, which probably holds the section's surcharge rate, and working out the amount at that percentage.

The test sets up an earlier untaxed payment of one crore outside the certificate and marks report payment 2 as taxed from the first payment. It also sets section 4's surcharge rate to 10. It then selects INV-2002 and checks there is no error. It checks the amount of payment, tax, payment made and rate amount, and a surcharge rate of 10.00 rather than 2.